When a search criteria string begins with a quoted phrase, such as "hello big world" followed by other words, the parser returns the inner words of the phrase as separate terms as well as the whole phrase. Quoted phrases at the start should produce only the phrase, as they already do elsewhere, so results are not widened by stray terms.

The parser splits the criteria on spaces and uses firstQuotedTokenIndex to track where an open quoted phrase began. Zero serves both as "no phrase open" and as a real position. The branch that opens a phrase probably stores i, so a phrase starting at token 0 leaves the index at 0. The check `firstQuotedTokenIndex == 0` then treats the middle tokens as outside a phrase and adds them as single terms. The closing token still builds the full phrase, so the result contains both.

I'll use -1 as the "no phrase open" value, in the initial value, the check and the reset after a phrase closes. The collecting loop starts at firstQuotedTokenIndex, so I'll clamp it with Math.Max(…, 0). That keeps the current handling of a token that ends in a quote with no opener, which still collects from token 0 as today, and avoids indexing at -1. Tests should cover a phrase at position 0, one in the middle, unquoted words only, and a stray closing quote.